The helpers that start the app from the launcher, wait for the master-detail page with its map, and tap an item in the master page's menu are private to one test class. Settings tests in another class now need to start the app the way the host does and open the settings from the menu. They should reuse the same flow rather than copy it.

Right now this test class has three private static helpers. LauncherIntent builds an ActionMain intent with CategoryLauncher. WaitForMap waits until Application.Current.MainPage is an MFMasterDetailPage and asserts that the pageDetail's MapLayout is not null. TapMenu digs the ListView out of the StackLayout inside the master's "menuLayout" MFLayoutBase and selects the MFMenuItemBaseModel that matches the menu. The settings tests want exactly this sequence: start with the launcher intent, wait for the map, tap MFMenu.Settings. Copying these into a second class would let the two copies drift apart, so I'm moving them, unchanged, into the shared test helper class as public statics. That class already holds Start, WaitUntil and LinkIntent.

Moving them means the shared helper file needs Xunit for Assert, plus the MapFan.Base, MapFan.Models.Menu and MapFan.Pages usings for MFLayoutBase, MFMenu, MFMenuItemBaseModel, MFMasterDetailPage and MFDetailPage. The callers in this class should keep resolving these names without qualification. That probably works because they already call WaitUntil and the other shared helpers that way, but I still need to check how this class reaches them. The behaviour has to stay the same: the existing launcher and menu tests should pass untouched.